The X-ray forms still pull their shared helpers (Common, Util, Model) from the old tortaTia namespaces. The rest of the solution is moving to iProCloud, and these forms already declare themselves in iProCloud.XRay.Forms. Once the old namespaces are gone, these forms stop compiling. They need to resolve the same helpers (image decoding, patient model, X-ray common utilities) under iProCloud, with no change to how images are saved, previewed or rotated.

This form imports tortaTia.XRay.Common, tortaTia.Util and tortaTia.Model, and it calls tortaTia.Util.Common.GetImage by its full name in three places. The first builds the temp file at localMedicalImagePath before resize and upload. The second fills picPreview when the focused tile changes. The third refreshes the preview after new data arrives and reassigns oriImage. The class itself already sits in iProCloud.XRay.Forms, so only the references to the helper libraries point at the old name. The sibling forms are being moved to iProCloud.Util, iProCloud.Model and iProCloud.XRay.Common in the same pass, so this file has to follow or it breaks the build.

I keep the fully qualified iProCloud.Util.Common.GetImage rather than relying on the using. Since the form lives under iProCloud, a bare Common could probably bind to a different Common namespace. iProCloud.XRay.Common looks like such a candidate, so keeping the explicit name avoids ambiguity. The behaviour should stay identical: the same bytes from the "Thumb" column, the same Save path, and oriImage still shares the preview bitmap, so RotateFlip edits the preview in place. I should still check that every member used here exists under the new namespaces, and then build. A quick manual check that a rotated tile saves and uploads with the rotation applied would confirm nothing moved.